When a transfer is processed for a fund that redeems FIFO, two things come out wrong. The lot opened for the receiving account gets a master ID dated from something other than the transfer's own accounting date, so FIFO ordering for that holding is off. And when the transfer draws units from more than one lot, the transfer fee is not shared out in proportion to the units taken from each lot. Both should be fixed: the new lot should be dated by the transfer, and the fee should follow the units drawn from each lot.

In the transfer processing routine, once the transfer-out rows have been built from the lots being drawn, each row goes through RebalancingRedemption with the negated gross proceed of the first row, that row's charge amounts including ServiceFee, and ToUnit as the unit figure. Further down, the transfer-in row is built and, for a FIFO fund, its qMasterID is formed from Format(dRow.AccDate, "yyyyMMdd") plus the tran ID. The dRow here is probably populated from an existing lot rather than from the transfer itself, so the new lot most likely inherits an older date instead of the date of the transfer.

The master ID matters because FIFO ordering of lots depends on the date prefix, and the redemption test already relies on master IDs like "20261201~PRR-1". A transferred-in lot should sort by when it arrived in the receiving account, which is the TransferPad's AccDate. So I will build the prefix from DRTransferPad.AccDate rather than from the row. Using the transfer's ValueDate is another option, but AccDate is what the existing code already formats, so I am only changing its source.

The fee problem comes from the unit figure passed to RebalancingRedemption. ToUnit does not look like the units this particular out-row draws from its lot, so the split of ServiceFee and the other charges across rows ends up wrong. The loop has dUnitFrom available, which looks like the per-lot unit count, and passing that should let the rebalancing prorate by units drawn. I still need to check how RebalancingRedemption uses that last argument, to make sure dUnitFrom means what I expect when a lot is only partly drawn, and that a single-lot transfer still gets the whole fee.

For the test I want a FIFO fund with two 100-unit lots, priced at 2.00 on 10 Dec 2026, which is exactly the setup the J64 redemption test builds inline with the PRR prefix. Rather than copy it, I will pull it out into a shared helper that takes a prefix and creates fund prefix & "1", account prefix & "A1", the price row, the two UnitTrn lots with their master IDs and the matching AccountByFundHst rows. The redemption test then calls it with "PRR" and behaves as before, and the transfer test uses "PRX".

The new test puts an approved TransferPad row for 150 units from PRXA1 to PRXA2 with a TransferFee of 3, using 10 Dec 2026 for both ValueDate and AccDate. After UnitTransferProcess runs, the TI row's qMasterID should start with "20261210~", not with a lot date from 1 Dec. The out-rows should carry ServiceFee 2 on the -100 row and 1 on the -50 row, the 3.00 fee split as 100 and 50 of 150. These numbers divide exactly, so rounding does not confuse the assertion, though uneven splits still depend on whatever rounding RebalancingRedemption applies.

Edge cases to keep in mind: a full transfer, where every lot is drained; a transfer that fits within one lot, where no split happens; and non-FIFO funds, which keep the agent~account~fund master ID untouched. The existing transfer tests on GrossProceed for PRT1-X and PRT2-X should still pass, and I will rerun them, since the rebalancing argument change also feeds into gross and net values.